In the metadata loading method of TransferMetadataFileHandler, the collection of loaded items is held in a local named simply `list`. That name says nothing about what it holds. It should be named for its contents so the load-then-sort flow reads clearly, with no change in behaviour.

Right now the load method collects each non-null result of LoadTransferMetadataFromFile into a local called `list`. At the end it returns that collection ordered by CreationDateUtc, wrapped in OpResult.FromSuccess. The name `list` only repeats the type. A reader has to trace back through the try block to learn that it holds the successfully loaded metadata, which is what gets sorted and returned. I'm renaming it to `loadedMetadata`. That matches the cleanup I'm doing elsewhere, where `list` becomes `toothNumbers` or `extensions`. I'm not introducing a separate variable for the sorted result, because the ordering is a single expression at the return.

This is a pure rename. The early return of an empty list stays as it is, and so do the skipping of null loads, the exception handling and the CreationDateUtc ordering. No new test is needed. Existing tests on load ordering and on skipping files that fail to load should pass unchanged. I just need to make sure every use of the local is updated so it compiles.